The workflow for solving the large-arm preset points does not behave consistently. One step reads the unsorted file under a differently cased name than every other step. When unsolved points are recalculated, the points already solved are not flagged as solved before the search uses them as neighbours. The pass that refreshes Unsolved.txt also keeps old content instead of holding only the points that are still unsolved. The file must hold exactly that list, so it can be read back correctly for the next round.

Right now the matching step opens "大臂预设点unsorted.txt" with a lowercase u, while the later steps read "大臂预设点Unsorted.txt". On a case-sensitive file system those are two different files, so I'm using the one spelling everywhere. In the recalculation step, the unsorted file is read first and its count is stored in `previous`. Unsolved.txt is then appended with the flag true, and only points after that index are recalculated. The earlier points are meant to be the solved neighbours, but nothing marks them. So I set `Marked` to true on every point below `previous` before Unsolved.txt is read. The search probably uses that flag to tell solved points apart, and I still need to check how it reads it.

The refresh step walks the unsolved list and keeps only IDs with no match among the solved points. Its writes go through the append routine, so each run adds to whatever Unsolved.txt already holds, and points that are now solved stay listed. I delete Unsolved.txt before the loop so the file is rebuilt. The append routine in the other file now writes the ObjectType header when the file doesn't exist yet, so a rebuilt file still reads back. I rely on that instead of writing the header here myself.

Edge case: if every point is now solved, nothing gets appended and Unsolved.txt won't exist. Whether a later read of it copes with a missing file still needs a look. A test should run the refresh twice and check two things: the file holds the header plus only the currently unsolved IDs, and the points up to `previous` are marked before recalculation.